The helper that loads the WPF resource dictionaries for the tree configuration window has several local variable names with misspellings: "cofig", "Templtes" and "Numberin". The typos make the code harder to read and to search. Anyone looking for "config" or "Numbering" will miss these names, and they look careless to reviewers. I want the names spelled correctly. Runtime behaviour must not change: the same dictionaries, with the same pack URIs, should be merged into the window in the same order, so that resource key precedence stays exactly as it is.

TreeConfigWindowHelper builds a set of ResourceDictionary instances, each pointing at a pack URI for a XAML template file, and adds them to window.Resources.MergedDictionaries in a fixed sequence. A second method adds the truss member mark tab templates afterwards. Its comment explains that this is so its keys take precedence over the dictionaries merged earlier. Three locals are misspelled: cofigTemplates for the ConfigTemplates.xaml dictionary, dimensionDefaultConfigTempltes for the framing dimensioning TabTemplates.xaml, and trussNumberinSetupTemplates for TrussMemberMarkTabTemplates.xaml.

The fix is a rename only. The names become configTemplates, dimensionDefaultConfigTemplates and trussNumberingSetupTemplates. Each is used only at its declaration and at its MergedDictionaries.Add call inside the same method, so I update those two places and nothing else. I leave the other names alone, such as hipAndValleyTemplates and numberingSetupTemplates, because they are already spelled correctly. Renaming them to some new scheme would add noise without fixing anything. I also leave the misplaced-looking "numbering" in the truss variable as it is, and correct only the spelling, so the intent of the original author stays the same.

The main risk is accidentally changing the order of the Add calls, or touching a URI string while editing nearby. Merged dictionary order decides which template wins when keys collide, and the truss dictionary's position after the others is deliberate. I keep every Add in its current slot and do not edit the Source strings, including their backslash path separators. These are locals, so no other file can refer to them, and the renames cannot collide with another identifier in scope. An IDE rename is the cleanest way to make sure both uses of each name change together.

A unit test for a pure rename adds little. The useful check is that the project still compiles and that opening the tree configuration window shows the same templates as before. If a test already exists around this helper, it would check the count and order of MergedDictionaries entries, which this rename does not touch.